Drawing the same chart more than once does not give the same result each time, and some data breaks it. After a render, the background image file stays open. If a tick sits on the last row, its font carries over into the axis labels on the next render. A percentage chart with an empty or non-numeric cell throws instead of drawing. The axis maximum comes out wrong for values that print in exponent form, and for a single decimal below 1 such as 0.5. Repeated renders should be stable and these inputs should draw correctly.

The chart code creates a Bitmap from BackgroundImagePath inline inside DrawImage and never disposes it. Every render therefore leaves a GDI object alive until the collector runs, and probably keeps the image file locked. I'll wrap it in a using block so it is released right after drawing. The surrounding try/catch stays as it is, so a missing or bad image is still ignored.

The tick drawing code changes X.Font and Y.Font to the font of each tick. tempxStyle and tempyStyle hold the normal fonts, but when the tick on the last row was drawn, nothing puts them back. The comment I'm adding states the risk: the next render would save that tick font as the normal one, so the wrong font builds up from render to render. I'll restore X.Font to tempxStyle after the x tick loop. For Y, I'll restore tempyStyle at the end of that region only when coordiType is CoordinateType.Horizon and Ticks.Count is greater than 0, because that is the case where ticks touch Y. Another file changes AxisTickList.Add so keys follow the last key instead of Count. That is separate work, but it means tick lists can now survive removals, so this font restore matters more.

The percentage conversion calls float.Parse and double.Parse on the raw cell string. An empty or DBNull cell throws. I'll pass both through CommonUtil.CheckDataValidation first. I still need to check exactly what it returns for bad input, probably a zero-like string, so that the total and the per-column shares match. If every value in a row becomes zero, totValue is zero and the division is a separate question I won't settle here.

The axis-maximum routine counts digits from lstV.ToString(). A very small or very large double prints as something like "1E-05". Then IndexOf('.') and the length checks measure the exponent notation instead of the digits. Formatting with "0.###############" writes the number out in full, and I'll use the same format for bkpString before the rounding loop. Separately, for a single decimal below 1 such as 0.5, clcLenth ends up 0 even though Rt is still "10". That mismatch breaks the step loop, so I'll clamp clcLenth to 1 in that branch so the loop steps by whole units of the scaled value.

Tests should cover four things. First, two renders in a row with a tick on the last row should leave X.Font and Y.Font equal to their original fonts. Second, the background file should be deletable right after a render. Third, a percentage chart with a blank cell should draw without throwing. Fourth, the axis maximum should be checked for 0.5, for a value small enough to print in exponent form, and for an ordinary case like 237 rounding toward 300.